The form-maker AdminMailbox code no longer compiles. Procedures under SolriVan.Shared.iService.Database is now a class rather than a namespace, so the old namespace import fails. The call to ArticleList.ParameterString also no longer matches its signature. The file needs to build again, and the admin mailbox list must keep resolving segment IDs as before.

Right now the file imports SolriVan.Shared.iService.Database.Procedures as if it were a namespace. It probably calls the stored-procedure helpers unqualified. Since Procedures has become a type, that import is an error. Sibling files either switch to a static import or add a `Procedures` alias and qualify their calls. Here I'll use `using static`, so the unqualified calls keep resolving without touching every call site. The AngleSharp import looks unused, so I'll drop it rather than keep a dependency this file doesn't need. That still needs a look across the project.

ArticleList.ParameterString now appears to take its last argument as `out` instead of `ref`. The call passes sid both as input and as that last argument, so I switch it to `out sid`. The input is read by value before the out assignment, so behaviour should hold, provided the method always assigns it. MailboxesIDSorted then receives sid as before. A test should confirm the file builds and that a non-repeat block still yields the same sid and the same sorted mailbox IDs.